The SpecialUser service has two bugs. UpdateFiled never puts the caller's set clause into its SQL, so updates either fail or do nothing. GetByWhere checks for duplicate values in the UserBusiness table when it should check SpecialUser. Both should act on SpecialUser as intended.

UpdateFiled defaults strWhere to " 1=1 " when it is empty. It then builds "update [SpecialUser] set {0}" but never formats it, so the literal "{0}" reaches Execute. That statement cannot be valid SQL. The probable result is an exception, or at best no affected rows and a false return. The fix is to pass strWhere through string.Format the way GetByWhere already does. Despite its name, strWhere is the set clause here, and the empty default " 1=1 " would still make an odd assignment. I'm leaving that default behaviour alone and only wiring the argument in.

GetByWhere builds its query against [UserBusiness]. That looks like a copy from another service. The uniqueness check for a SpecialUser field should query [SpecialUser]. The parameters @0 for content and @1 for the excluded id stay the same.

A test should confirm two things. UpdateFiled should produce "update [SpecialUser] set <clause>" with the caller's text and return true when rows change. GetByWhere should return false only when another SpecialUser row with a different id already has the value.